Editing a personal task whose due date is empty in the database fails. Changing the due date and pressing Save shows an "Object reference not set" error, and the new date is never stored. The same task page has several smaller faults. A document attached from a folder can be added twice. Removing a document can leave rows behind or clear the wrong file name. Building the default due date from the start date depends on the server's date format. Database connections are left open on some paths. Saving an edited task should always store the chosen due date, and these page faults should be fixed.

The crash comes from `DtDueDate_DateChanged`. For an existing task it compares `DtDueDate.Text` against `ViewState["DueDate"].ToString()`. When the stored due date is NULL, that ViewState entry is probably never set, so the `ToString()` call throws before `DueDateChanged` can be flagged. Using `Convert.ToString` turns a missing value into an empty string. The comparison then treats any entered date as a change, which is what we want. I prefer this to seeding ViewState wherever the task is loaded, because it makes the handler itself tolerant, whatever the load path does.

While I'm in this page I want to fix the other faults near it. The default due date for a scheduled start is built by joining month/day/year and time into a string and then parsing it back with `Convert.ToDateTime`. That only works when the server culture reads month-first dates, and it can misread or throw elsewhere. Constructing a `DateTime` from `StartDate`'s components and `DateTime.Now`'s time, then adding one day, gives the same intended value with no parsing.

Document removal iterates `boundTable.Rows` forward while testing `FILEID`. The matching row is probably removed inside the loop, so a forward loop skips the row that moves into the removed slot. Walking from `Rows.Count - 1` down to 0 avoids that. The hidden fields are also wrong. The code finds the index of `FileID` in the id list and clears that same index in the name list, but nothing guarantees the two lists line up. It also never writes the name list back to `HdnAddedFileNames`, so the clear had no effect. I'll look up `FileName` in the name list itself, clear it only when found (`k >= 0`), and join the result back into the hidden field.

When a document is attached from a folder and the path has no backslash, `AddDocs` is called twice: once with `Request["FID"]`, and again with a substring-derived id. That second call computes its length from `IndexOf(">")` minus `LastIndexOf("\\") + 1`, which for a path with no backslash just yields `Request["FID"]` again, so it duplicates the attachment. I'll keep only the first call.

Connection handling is uneven. After reading the folder name I'll close the connection before `GetPath` and `AddDocs` run, since they probably do their own database work. The early `return` after the A433 message skips the `closeConnection` that follows, so I'll close there too. The close at the end of the large handler near the bottom only runs when no exception escapes. Moving it into a `finally` makes it run on every path, including after `Common.Error_Display`.

The test should pin down the reported case. Create a personal task with a due date, set `DUEDATE` to NULL directly in the database, then reopen it, post a new due date and save. The response must not contain "Object reference not set", and the stored `DUEDATE` must equal the posted value exactly. That proves both that the handler survives the missing ViewState entry and that the change flag still leads to the date being saved. The removal and date-building fixes would be worth their own checks later, especially removing one of several attached documents.